The helper that builds the street materials takes the shader as its first argument, ahead of the render settings. The shader should come last, after the settings, so that every call site puts the settings that tell the materials apart first. The ground, solid, light and screen materials must render exactly as they do now.

Right now the shader comes from a lookup that falls back to Shader.Find("VeltaVan/Straat"). Four materials are then built from it: ground, solid, light and screen. Each call passes the shader first, then a bool, a CompareFunction, a render queue (1990, 2000, 3000 or 4000), another bool and a float that is -1f only for the light material. I want the shader to be the last parameter of Materiaal. That keeps the arguments that tell these materials apart at the front, and it probably lets the shader become optional or be reused in later calls.

Moving the parameter is safer than adding an overload. The first argument changes type from a shader to a bool, so the compiler rejects any call that still uses the old order. Every other Materiaal caller in the project still needs a look and the same update. A test should confirm that each material keeps its queue, compare function, the two flags and the offset value, and that all four still use the shader from the lookup.